BuildWebServicesModelUri returns double-escaped model URIs. A path like "http://127.0.0.1/a b" comes back as "a%2520b" rather than "a%20b", so the web services get a path that does not match the real model. Paths should come out escaped exactly once.

Right now the method parses modelPath into an absolute Uri and takes its AbsoluteUri. It unescapes that twice with Uri.UnescapeDataString, which normalizes input that arrives raw or already escaped once or twice. Then it escapes twice with Uri.EscapeUriString. The second escape turns every "%" from the first into "%25", so a space ends up as "%2520". The comment even says the result is "always escaped", but escaping twice gives a double-encoded path, which the server will probably not resolve.

The fix I want is to keep the double unescape and escape only once. The other option the code suggests, dropping the unescapes and trusting AbsoluteUri, would break again on input that is already percent-encoded. Uri.TryCreate still leaves resultUri null on failure, and I'll update the comment to match. The test should pin "http://127.0.0.1/a b" to "http://127.0.0.1/a%20b". Any callers that compensated for the double escaping still need a look.